When a project that contains an Iconyx column is saved and then opened again, the column does not come back as it was saved. Its driver count, its hardware data and its stored presets, all of which the save writes into the project file, are not restored on load. A project opened and saved straight away should keep its amps unchanged. An Iconyx should therefore come back with the same driver count, hardware data and presets, including each preset's memory location and its data blocks.

CIconyx already writes its own project data. WriteProjectStats puts a "drivers" attribute on the Amp element, and there are hwdata1, hwdata2 and hwdata3 children plus a "presets" element. On the read side the class has no overrides, so reading falls through to the CAmp base, which presumably does not know these elements. The driver count and the copies kept from the project (_hwDataFromFile, _hwExtraFromFile, _hwFPFromFile and _presetsRawMetadata) stay empty after a load. A later save would then write empty data, which is why a round trip loses the column's state.

I mirror the writer through the two hooks the base appears to expose. In ReadProjectStats I take "drivers" from the attribute before calling the base, while the reader is still on the Amp element. In ReadProjectElement I handle the three hwdata elements with FetchBytes, read "presets" whole and hand every other name back to the base. For presets I load a subtree into an XmlDocument rather than stepping through nested nodes with the reader. Each preset has a location plus a variable run of hwdata*/dspdata* children, and walking a document is simpler. The subtree leaves infile on the presets end tag, and I still need to confirm that the base loop expects that. I clear _presetsRawMetadata before filling it so that a second read does not append duplicates. Presets with no data children come back with empty lists, not Nothing.

A test should build a virtual Iconyx in the existing round-trip test and set its driver count, hardware data and one preset. After save and reopen it should assert the driver count, the hardware bytes, the preset location and each FIR and DSP block.